The checked-list dropdown that mirrors its selection into an owner control's text misbehaves in several ways. An item whose display value is null breaks the list when it is filled. Items whose text contains a space are never re-checked from the owner text. Syncing from the owner text can rewrite that text partway through, so later items lose their check. Turning checked items back into text fails when the items are not strings. Checking and unchecking should round-trip reliably for any item value.

When the list is filled from bound items, the value read through `GetPropertyValue(_displayMember)` goes straight into `checkedListBox1.Items` and then has `ToString()` called on it for `ItemList`. A null there throws, so I default it to an empty string. `CheckToText` loops over `CheckedItems` with a `string` loop variable. That is a cast, so any non-string item, such as a number or an object added from a display member, fails at runtime. Declaring the variable as `object` is enough, because string concatenation already calls `ToString` on it.

The text-to-check sync strips every space from the owner text and wraps it in commas. Item texts are compared unchanged, so an item like "New York" can never match ",NewYork,". I strip spaces from the item text as well, so both sides are normalized the same way. Some precision is lost: "AB" and "A B" would now both match the entry AB. I accept that because the owner text has already lost its spaces anyway. The larger bug is that `SelectedIndex = i` is set inside the loop. Its SelectedIndexChanged handler rewrites the owner text through `CheckToText` from whatever is checked so far. Items later in the list are still unchecked at that point, so they disappear from the text, and the next sync unchecks them. I only record the last matching index during the loop and assign it once afterward. The highlight stays on the last match and the rewrite sees the full set of checks. If nothing matches, the selection is left as it is.

A test should cover three cases. An owner text of "A, B, C" should check all three items and write the same text back. Items with spaces should re-check. A list of non-string items should produce text without throwing.